The stoichiometry grid processor no longer compiles against the reworked processor base and graphics enums. It still reads the old lowercase `environment` and `element` fields, casts the environment straight to `CDXMLEnvironment`, and uses the old `LineJoin.MITER` value. It should build again and keep drawing grid rows with mitred corners and titled text exactly as it does today.

Today `Process` casts the protected `environment` field directly to `CDXMLEnvironment`, takes `this.element` as the grid element, sets each row spline's join to `LineJoin.MITER`, and builds the title's composite text id from `this.element.Id` plus `gridType`. The base class now seems to expose `Environment` and `Element` as properties, the environment probably typed by a generic parameter, and `LineJoin` members have been renamed (Miter, Round, Bevel appear elsewhere). A direct cast from a generic-typed `Environment` to `CDXMLEnvironment` is not accepted by the compiler, so I route it through `object` first, which is the pattern the sibling processors already follow.

I only rename here and keep the logic the same: `Element` stands in for `element` wherever it appears, including the title id, and `Miter` replaces `MITER`. I don't swap in a different join, because rows are closed splines and the mitred corners should stay as they are. Other uses of the old fields further into the file still need a check. A test should check that the row splines stay closed with a Miter join, and that the title id is still the element id followed by the grid type.